In ReadUploadError, the local variable for the leading "阿里临时音频上传失败：HTTP …" text is named `suffix`, but it is prepended to every message it builds. Rename it so the name matches its role. This avoids confusing future readers. The returned error messages must not change.

ReadUploadError builds a base string, "阿里临时音频上传失败：HTTP" followed by the numeric status code, and stores it in `suffix`. If the response body is blank, it returns that string plus "。". Otherwise it parses the body as XML, pulls the Root's Code and Message elements, and returns the base string followed by "（", the non-blank values joined with "：", and "）。". An XmlException is caught and ignored. In every branch the string comes first, so `suffix` misdescribes it. It is really the prefix of the message, and someone reading or extending the method could easily be misled.

The fix is a local rename to `prefix` at the declaration and its two uses. Since the variable is private to the method, nothing else in the project has to change. The concatenation order and content stay exactly as they are, so the output is identical. I don't need to rework the message format. Existing tests on the upload error text, if there are any, should still pass unchanged. It is worth pinning the blank-body case, the XML case where only Code or only Message is present, and the non-XML fallthrough, to confirm the text stays the same.